The controller still hard-codes magic values. One is the OLE Automation zero date (1899-12-30), used when an orphaned transaction is returned to Ready. The other is the literal "sale" action string used when building processor transactions. These should use the project's shared named values so intent is clear and the values can't drift. Behavior must not change.

Right now the orphan-recheck path calls _UpdateTransactionOnSubmissionResponse and passes a freshly built new DateTime(1899, 12, 30) as the submitted date. The comment explains that this is the OLE Automation zero date. Separately, the two places that build a ProcessorTransaction for a sale set Action to the raw string "sale". Both are magic literals. Other code probably compares against the same values, so a typo or a case mismatch in any one copy would quietly break the sentinel or the processor action.

I'll switch the date to PaymentProcessingConstants.NullDate and both actions to TransactionAction.SALE, since those shared names already exist. I still need to confirm that NullDate really is 1899-12-30 and that TransactionAction.SALE holds exactly "sale" in the same case. If either differs, the change alters behavior. I should also check whether other uses of these literals in the file belong in this change. Tests should pin down that an orphan returned to Ready stores the 1899-12-30 date and that sale requests still send the action "sale".